The networking manager is hard to read because its names mislead. A parameter called `l` is actually a message size. A copied socket list is called `Rec`. A public timestamp, `lastSendTime`, really marks the last network-reachability check, not the last send. A variable named `ip` holds a whole server record. A couple of methods also carry locals that are assigned and then never used, or only returned. I want these names to say what they hold and the dead locals gone, with behaviour left exactly as it is, so the reconnect and resend logic can be reasoned about safely.

The manager keeps sockets in `m_socketList` under `lockObj`. A background loop copies the list inside the lock and calls `Update` on each socket outside it. Outgoing messages are built into a pooled `Protocol` buffer, queued per server key in `m_RequstListDic` unless their id is in `s_NoReSendMsg`, and then sent. `Update` checks reachability through `NetCheck.CheckNet()` whenever `UtilityFun.GetTime()` has moved more than 3000 past the stored timestamp. It raises `OnDisconnect` with the server info for a key.

None of that is broken in behaviour. The trouble is that the names point the wrong way. `lastSendTime` is only ever written inside that 3000 throttle around the net check, so anyone reading it assumes it tracks traffic. I'll call it `lastNetCheckTime`. The `l` parameter on `RequstObj` and `addRequest` is the message size returned by `MessageBytes`, and that size includes the header, so `size` fits. `Rec` and `temp` become `sockets` and `socket`. In the disconnect path, `ip` becomes `server`, because it is a `ServerIpPort` and not an address.

Two spots carry dead weight. In the send path, `messageSize` and `bf` are declared up front and assigned later. `bf` takes `pro.Buffer` and, as far as I can tell here, is never read again. The buffer travels inside `pro` to `Request`, so I'll drop `bf` and declare `messageSize` at its assignment. `ConnectSocketImm` stores the connect result in `bRet` only to return it, so I'll return the call directly. I'm leaving the `sockets != null` check alone, even though it can't fail after the copy. Removing it gains nothing, and this pass is about names, not control flow.

I considered going further and renaming fields such as `m_RequstListDic`, or the misspelled `RequstObj` type itself. Those spread into more call sites for little clarity, so I'm keeping to the names that actually mislead. The same sweep covers neighbouring files in the same spirit. In `Protocol`, `s_buffer` reads as static but is per-instance, so it becomes `m_buffer`. `PreLoad.s_stated` becomes `s_bStarted`. Elsewhere, vague names like `b`, `f` and `path2` get names that describe what they hold.

The main risk is that `lastSendTime` is public. Any other code that reads or resets it will stop compiling, or worse, a serialized Unity field could lose its value on rename. I still need to search the project for references and check whether it is serialized anywhere. The `PreLoad` static rename has the same concern. Parameter renames on `RequstObj`, `addRequest` and `ServerIpPort`'s constructor are safe for positional callers. Any caller using named arguments, though, would need updating, so that is worth a quick search too.

A test should pin down that behaviour is unchanged. The net check should run on the first `Update`, then not again until more than 3000 has elapsed. The size that `MessageBytes` returns should be exactly what `Request` and then `RequstObj.length` receive. An id in `s_NoReSendMsg` should still not be queued, and a new server key should still get a fresh queue holding the request. `ConnectSocketImm` should return whatever `ConnectByIP` returns. `OnDisconnect` should fire with the looked-up server only when that server is non-null.